Two match-flow bugs show up in extra time. With 30-minute halves, a game that ends level after regulation goes to extra time correctly at minute 60, but when extra time ends level the game treats that moment as the end of regulation again and sends the teams to extra time a second time. Also, if a golden-goal extra time is left unfinished, the next match ends at its first goal. Matches should head to extra time only once, and each new match should start with normal play.

In Form2, the branch that runs after the double whistle checks `timer = 90 Or timer = 60` to decide that regulation is over. It does not look at the half length. With 30-minute halves (ComboBox1 index 1), regulation ends at 60. Extra time then probably runs on to 90, and when it ends level, that same check fires again and the summary says "headed to extra time" a second time. I'll tie each minute to its setting: 90 counts only when ComboBox1 is at index 0, and 60 only when it is at index 1. I could add a separate "in extra time" flag instead, but the combo box already says which minute closes regulation. Whether other ComboBox1 indices exist, and what should close regulation for them, still needs a look.

The golden-goal bug has a different cause. `Goldengoal` is a module-level flag. The Form2 reset block clears the scores and other state but not this flag, so it carries over into the next match. I'll reset it to False together with `vscore` and `hscore`.

For the tests, `Match.PlayToFullTime` needs an optional predicate that it checks after each click. This lets a test stop play partway through.

The first test sets ComboBox1 to index 1 and ComboBox2 to index 2. Before every click after the first it makes `hscore` equal `vscore`, so the game is level at every whistle. It then checks that `timer` ends at 90 and that "headed to extra time" appears exactly once, and it restores both combo boxes afterwards.

The second test sets `Goldengoal`, leaves the match, and then plays up to five new matches until one has a goal. After that goal it clicks NEXT three more times and checks that the clock still does not read FT.